Only guest users are refused disarm rights on partitions, which is the wrong rule. Guests should be able to disarm where their stored access allows it. The refusal belongs to the user category that exists specifically to deny disarming. Without this, guests are wrongly locked out and the no-disarm category means nothing.

Two places in this model tie disarm rights to the user's category. GetPartitionDisarmAccess reports the Disarm bit for a partition only when _category is not Guest. SetPartitionArmAccess keeps the Disarm bit clear for a Guest even when asked to set it. The rule is aimed at the wrong category. It should apply to UserCategoryType.NoDisarm, so I swap Guest for NoDisarm in both checks. The reader and the writer must change together. If only one moved, a NoDisarm user could get a stored Disarm bit that the getter then hides, or a guest could be refused by the setter but allowed by the getter.

One side effect needs care. A guest who already has the Disarm bit stored will now read as having disarm access. I still need to confirm that UserCategoryType defines NoDisarm and check where category changes happen. Tests should cover four cases: a Guest with the bit set reads true, a NoDisarm user reads false even with the bit stored, setting disarm for a NoDisarm user leaves the bit clear, and arm access stays unaffected.